There are three generic query classes for mail requests: one for DeleteMail, one for SetMailFlags, and one for the clear variant sent with ListMail. All three have the same four members and the same constructor, so every mail request that sends mail IDs plus a flag has its own copy. I want one shared shape for these requests, with no change to what is sent.

Right now DeleteMailQuery, SetMailFlagsQuery and ClearMailFlagsQuery are identical generics. Each has Command, UID, ID and Flags properties and a constructor that assigns them in that order. Only the name differs. The call sites in ComicServer use them as follows. DeleteMail sends "DeleteMail" with flag 1. SetMailFlags_Read sends "SetMailFlags" with 1. SetMailFlags_Reply sends "SetMailFlags" with 0. SetMailFlags_Clear sends "ListMail" with 0. All four are instantiated as string, string, List<int>, int. The differences sit entirely in the command string and the flag value, not in the type. I'll fold the three classes into one MailFlagsQuery with the same members and constructor. I'll also update its comment to list which calls use it. I won't keep the old names as subclasses or aliases, because nothing would gain from them.

The property names and their order stay as they are. That matters because the object is probably serialized into the request form, and those names likely become JSON keys. Renaming Flags or ID would silently change the payload. Every reference to the old three names has to move to the new class. That covers the four methods I know of, and any other use the project may have still needs a search. A test should serialize each of the four requests before and after the switch and confirm the output is identical, including the command strings and the flag values 1 and 0.